The blank-lines option view in the code style settings UI fails as soon as it is loaded. Its dependency properties IsModified, MinBlankLinesAllowed, MaxBlankLinesAllowed and BlankLinesChangeStep are registered as bool or int, but each declares null as its default value. WPF rejects a null default for a value type, so the control cannot be created and the blank-lines settings page does not work. These properties need proper defaults so the view loads. Nothing else about how the properties behave should change.

Each of the four dependency properties on BlankLinesCodeStyleOptionView is registered with new PropertyMetadata(null), while its declared type is bool or int. WPF checks the default value against the property type when the property is registered. A null cannot be stored in a value type, so registration throws. These are static readonly fields, so the failure probably surfaces as a type-initialization exception the first time the view type is touched, for example when XAML builds it. That is why the whole control is unusable, not just one property.

The fix is to give each property a default of the correct type: false for IsModified, and default(int) for the three int properties. I could pick friendlier numbers such as a step of 1, but that would change behaviour and guess at intent. The doc comments say min, max and step are stored as given, with no clamping or validation. So I keep this to correcting the type mismatch and leave any policy about sensible defaults alone. Making the properties nullable (bool?, int?) would also accept null, but it would change the public CLR wrappers and every binding, which is more than the bug needs.

The CLR getters and setters stay as they are. Any XAML or callers that bind these values will now see 0 or false until they assign something, which matches what the wrappers would report anyway. A test should construct the view, or at least force its static initialization, and check that no exception is thrown. It should also assert the defaults: IsModified is false and the three int properties are 0. Other option views in the project may repeat the null-default pattern and are worth checking separately.